Toolbox > Match is still a placeholder dialog that does nothing. Users need it to design a match network for the driven element at the design frequency. It should support the match types the sweep already models: direct, gamma, tee, omega, hairpin, folded, and shunt inductor or capacitor. It should draw the result, keep the design on OK and restore it on Cancel. The match it designs has to agree exactly with how the overall frequency sweep evaluates the same network. Otherwise a match that looks perfect in the dialog would show a poor VSWR in the sweep.

Right now the only model of the match network is inline inside getnec2overall. For every swept frequency zs, it takes the NEC feed impedance znecr + j znecj and runs a Select Case on yagin.MATCHT. That produces the impedance zyr + j zyj the line sees, and the result goes to MyRefCoCalc against ZREQ. The cases handle TEE, FOLDED, GAMMA, TEENOC, GAMMANOC, OMEGA, IND, CAP, HAIRPIN and DIRECT. Stub reactance is ZO·tan(2π·zs/299.7925·MLENGTH), capacitor reactance is 10⁶/(2π·zs·MCAP), and AP12 scales the antenna impedance before the RealZp/ImZp series step.

The matchme dialog has to solve for component values, which means evaluating this same transform at the design frequency. If I write a second copy of these formulas for the dialog, the two will drift apart. There are already some odd details that a copy would easily get wrong. TEE doubles both the stub reactance and the capacitor. FOLDED doubles the whole result after subtracting the capacitor. OMEGA combines MCAP2 in parallel with the stub. IND reuses MCAP as an inductance in µH. The shared need is one definition of the network.

So I lift the Select Case verbatim into a public Sub MatchNetwork(yagin, zs, znecr, znecj, ByRef zyr, ByRef zyj) in the same Yag6Algos module. getnec2overall replaces its inline block with a single call. It keeps its existing preset of zyr = znecr and zyj = znecj before the call. I thought about a function returning a complex pair instead. ByRef Singles match the surrounding style and the callers' existing variables, so they are the simpler choice. The formulas and comments move without any edit, so sweep results must stay exactly as they are now.

There are edge cases to carry over. If MATCHT is a string not in the list, the new sub leaves zyr and zyj untouched. In getnec2overall that still means the preset values, so behaviour is unchanged. Another caller, though, must preset the outputs itself or get whatever it passed in. The parallel formulas for IND, CAP and HAIRPIN divide by znecr² + (znecj + xc)², which is zero when R = 0 and Y = −X. A zero MCAP or MCAP2 makes the capacitor reactance divide by zero. I leave these exactly as they are, because the dialog's input checks are the right place to refuse such values. I should also check that xc, bc and bc1 in getnec2overall are not used after the old block. Dim bc1 now lives inside MatchNetwork, so any later reference in the sweep would break. The xc and bc declarations there may now be unused.

Beyond this module, matchme needs its real implementation. That covers the type combo, with DIRECT as the only choice when DeType of the driven element is not 0. It also covers the Zline, diameter, spacing and length fields, the Calculate/OK/Cancel buttons, copying the Yagi into Saved so Cancel can restore it, and exposed VSWR and BestXA values. The dialog should evaluate candidates through MatchNetwork and MyRefCoCalc, the same path as the sweep.

Tests should pin down the consistency directly. After OK, calling MatchNetwork at FREQ with REALZ and IMAGZ should give VSWR ≈ 1 for GAMMA, with positive MCAP, MLENGTH and ZO, and AP12 > 1. For CAP, the dialog's reported VSWR should equal the recomputed one, and setting IMAGZ to BestXA should give a match. OK with a zero spacing should raise exactly one message and leave MATCHT at DIRECT. A folded driven element should be offered only DIRECT.